The measurement shape factories in SheetMeasurement no longer compile. The measurement shape constructors (opened, area, closed, line and angle) now name their parameters differently. The calls still pass the old names posLocal, viewDecorator and data, so the compiler rejects them. The same kind of break shows up in other call sites across the sheet modes and markups. I want these factories to build again, with each measurement shape still starting as a zero-length segment at the press position. The measurement tools cannot be used until this is fixed.

The five getters in SheetMeasurement each build a measurement shape. The getters are OpenedMeasurementGetter, AreaMeasurementGetter, ClosedMeasurementGetter, LineMeasurementGetter and AngleMeasurementGetter. Each passes the same arguments by name: widthPoints, the starting vertices { pos, pos }, the decorator from markupsShapeDrawer.MarkupViewDecorator, distanceCalculator, and the aux data from markupsShapeDrawer.GetAuxData(). The parameters the shape constructors now declare are vertices, mupView and uidata. The calls still say posLocal, viewDecorator and data, so named-argument resolution fails. widthPoints and calculator still match and can stay as they are.

I could switch these calls to positional arguments so they stop depending on parameter names. That would hide a silent swap if two parameters of compatible types ever changed order. Keeping named arguments and renaming them to match the constructors preserves that check, so I'll do that. Both the point array and the two-point start stay exactly as they are. The comment about zero-length segments still describes the behaviour, and the creation mode then moves the second point. I'm assuming all five shape types share one base constructor signature, so the same three renames fit each. That is probably true given how uniform the calls are, but I'll let the compiler confirm it for each type.

This is a project-wide rename of parameter names, not a local one. Other call sites need matching updates. MPMeasurement calls ForceSetUpdateRenderShape with force, which now needs value. SheetEditIssueMode and SheetCreateIssueMode call HandleSheetViewportMarginsChanged with toggleSheetZoomFit, which now needs value. EditSheetPortMode calls ToggleHandlesVisible with toggle, which now needs select. In every case only the label changes and the argument value stays the same. The false passed to HandleSheetViewportMarginsChanged still means "keep the current zoom". The true and false passed to ToggleHandlesVisible still show and hide the handles. I should search for any other named uses of the old parameter names, since each one will surface as a compile error.

A clean build is the main check here. Beyond that, a test should confirm each getter returns a shape of the right type whose two vertices both equal the press position. It should also confirm the shape got the drawer's decorator, the distance calculator and the aux data. That pins down that the renamed arguments still feed the same parameters.